The managed binding for appending a local object to a gbinder local request does not append anything. It calls the same native entry point as the writer-initialisation binding. Append-local-object calls should reach their intended native function so that requests carry the object they are given.

The GBinderLocalRequestAppendLocalObject declaration in the Interop class uses the DllImport entry point au_gbinder_local_request_init_writer. That is the same symbol GBinderLocalRequestInitWriter targets. Its doc comment even says the two share a native symbol. So a call meant to append an object actually runs init_writer with a request pointer and an object pointer, where init_writer expects a writer struct by reference. The signatures don't match: one returns IntPtr and takes (IntPtr, IntPtr), the other returns void and takes a ref GBinderWriter. The likely result is garbage or corrupted state rather than a clean error.

The fix is to point the entry point at au_gbinder_local_request_append_local_object and update the comment to match. I'm not switching to an ordinal or a managed wrapper, because every neighbouring declaration binds by a named au_ symbol. I still need to confirm that the library behind Libraries.ConfigManager exports that exact name. A test should call the binding and check that no EntryPointNotFoundException is thrown. It should also check that the returned pointer is the native result for an appended object.